This Windows Mobile device class still refers to the old media-type flag names and the old lowercase configuration tag names. Those names are being replaced across the device manager, so the class has to use the new names. Otherwise it drifts out of step with the other device classes and stops building once the old members are gone.

Right now this class registers file-system media databases through CreateMediaDBFileSystem, among them music with MediaTypeFlags.Music and pictures with MediaTypeFlags.Picture. Each call uses its own fixed GUID and the matching DeviceCapabilities location. GetSupportedConfigTags returns Tags.microsoft, Tags.pc and Tags.windows. The MediaTypeFlags and Tags vocabularies are being reworked for the whole project. The Nokia, Symbian, BREW and iTunes classes are moving to Audio, Pictures, Video, Phone, Symbian and similar names, so these references have to follow. I could add old-name aliases instead, but that would leave two vocabularies side by side, so I am switching the call sites directly.

Only the flag and tag identifiers change. The GUIDs, the capability locations, the "Windows Mobile File System" name and the boolean on the music call stay exactly as they are. I map Music to Audio and Picture to Pictures. For the tags I use the Windows Mobile and Phone members in place of the old ones. I should still check how a repeated entry in the returned ArrayList is treated by whatever matches configurations, because the new tag list carries WindowsMobile twice. A test should confirm that the music and pictures media DBs register with the new flags and unchanged GUIDs. It should also check that GetSupportedConfigTags returns the tags that configuration matching expects for a Windows Mobile device.